The app-level tests only check that an offline sign-in with a stored account ends on the master-detail page. Nothing confirms that each page inflates, binds its view model and appears, or that a "Show Page" message opens a page with its data loaded. Nothing covers going back while another page is still being pushed, the non-conformity calendar giving each day its own tap index, or an hour tap on the time entry reel reaching the page's view model. These should all be covered, because regressions here only show up on a device.

Right now the test class has one fact. It asserts that `_fixture.App.MainPage` is a `MasterDetail`. The fixture starts the app once, waits until the main page is no longer the `LoginPage`, and shares that app across tests. The single assertion is enough only while no other test navigates. As soon as I add tests that send "Show Page" messages, `MainPage` and its modal stack can change under that check. So the fixture needs to keep the page the sign-in landed on, which I'll expose as `StartPage`. The start test then asserts against that page, and it can also check that the detail's `NavigationPage` shows `TodayPage`. Because MessagingCenter routes to this one app, every navigating test has to run in one collection. I'll note that on the fixture.

Several pages only do something useful when the seafarer has days stored, and offline there is no sync to store them. The fixture should seed what a sync would have written: the last forty timelines, dated from `IDateTimeProviderService.DateNow`, set through `ITimelineService`. Without that seed, the Today and calendar pages would probably bind to empty data, and the checks below would tell me little.

For the message route I'll send "Show Page" with "Licence" and take the last page on the modal stack. I assert it is a `LicencePage` whose binding context is a `LicenceViewModel`. I also look for a descendant `Label` whose text equals `LicenceText` and is not empty. That proves the view model was loaded, not just constructed, and that the XAML binding actually resolved.

The back-navigation test targets a likely deadlock. `RoutingService` guards pushes with a static `SemaphoreSlim` named `_semaphore`. If "Show Previous Page" waits on that same semaphore, going back hangs while a push is in flight. I'll take the semaphore by reflection and hold it, then send the back message on a `Task.Run`. The task must finish within two seconds, and I release the semaphore in a `finally` so a failure cannot lock up the rest of the collection. Reflection on a private field is brittle, but it is the only way to reproduce "a push is in progress" without timing races. The routing code probably needs to stop taking the lock on the back path. I still need to look at how it handles that.

The two gesture tests check bindings that sit inside templates, which compile fine even when they are wrong. For `NCDaysDetailPage`, I collect every `TapGestureRecognizer` under the grid named `CalendarGrid`. Each one must share the view model's `TapCalendarDayCommand`. Their distinct parameters, sorted, must be 0 to 34, which catches every day being bound to the same index. For `TimeEntryPage`, the first grid whose context is an `HourOfDay` must have a tap whose command is the page view model's `TapHourOfDayCommand`, not something resolved against the item.

Finally, a theory covers the pages one by one: it constructs each page, calls `SendAppearing`, and asserts a non-null binding context and `HasAppeared`. `CopySchedulePage` has no parameterless constructor, so it takes the located `ChangeScheduleViewModel`. Every other page goes through `Activator.CreateInstance`. This catches XAML inflation errors and missing view model registrations for each page separately, instead of hiding them behind one navigation failure.